The PowerBuilder code rules still use the old names for rule category, impact level and match type, and they tag their links with types such as Params or Violation. The shared vocabulary is now Maintainability, with Minor or Major severities, Regex or Text matching and a dedicated code-rule link type. Rule 54 has to use that vocabulary too, so that its results are grouped, ranked and linked the same way as the other rules' results.

Right now VEPBRule54's default constructor passes VERuleType.Maintenability and VERuleImpactLevel.Class. The overridden constructor defaults matchType to VEMatchType.VERegex. When a violation is found, the rule builds a VEPowerBuilderLink from the fromItem to the toItem with TypeOfLink set to VELinkType.Params. The sibling rules 52, 53 and 55 are being moved to Maintainability, Minor or Major, Regex and VELinkType.CodeRule. 76 and 77 are moving from Design, Mineur, Keyword and Violation to Maintainability, Minor, Text and CodeRule. If 54 is left on the old names, it will probably stop compiling, or its links will be sorted differently from every other rule's. Class was the level that 52 to 54 shared. Minor is the right match for it, and Architecture in rule 55 maps to Major. TechDebt stays at 1, and the regex flow stays the same.

I am keeping the callers' parameter order exactly as it is and only changing the default values. That leaves the explicit constructor usable by any code that passes its own category or impact level. Any other references to the old enum members, such as attributes, the parameter-less constructors of other rules, or serialized rule configuration, still need checking. A test should build VEPBRule54 with its default constructor and assert Maintainability, Minor and Regex. It should then run the rule on a failing sample and check that every link it adds has TypeOfLink equal to CodeRule.